The table adapter's Update method takes its five parameters param70, param72, param74, param76 and param78 as nullable integers. Every neighbouring value in the same call is a nullable double. Any fractional result written through these five slots is truncated before it reaches the database, or the caller has to cast it down just to compile. These columns should accept and store full double-precision values in both the method signature and the value written to the update command. Updated rows should then keep the figures the model actually computed.

Right now the Update method declares param70 through param78 (the even ones) as int?. When a value is present, it sets the paired flag parameter to 0 and writes ((int)paramNN.Value) into UpdateCommand.Parameters[176], [178], [180], [182] and [184]. The parameters around them, param68 and param80 and the param200 series, are all double?. The Insert method on the adapter also takes nullable doubles for its numeric columns, apart from destindx, which is a nullable long. So these five stand out as the only integer-typed values in a run of double-valued result columns. Any caller holding a computed double either cannot pass it directly or loses the fractional part.

The fix I want is at the source. I will change the five signature types to double? and cast to double when assigning the command parameter values. I could leave the method alone and round at the call sites, but that only makes the data loss explicit; it does not remove it. The null branches keep setting the flag parameter to 1, and I am not touching them. Existing callers that pass int values should still compile, because int converts implicitly to double?, so widening the type should not break them.

I still need to look at what else has to agree. The parameter objects for indices 175 to 184 in the update command's setup probably declare a DbType, and if that is still an integer type the provider may coerce the value back down. The typed dataset's schema definition for these columns should say double too, so the adapter code and the column types match. The delete command's parameter indexing is being reshuffled elsewhere at the same time, so I want to confirm that 175 to 184 still line up with the update SQL's placeholders for these five columns.

A test should update a row with fractional values such as 0.25 in each of these five slots, read the row back and check the values match exactly, not truncated. It should also pass null for each and confirm the column ends up as DBNull. A call that passes plain integers should keep working unchanged.